The tower-waiting movement state uses a one-letter local named `p` for the owning Player in `enter()` and in the timer update. Along with similar terse names elsewhere, this makes the code harder to read. Clearer local names are wanted, with no change in behaviour.

In `enter()`, the state sets `m_timer` to 3, casts `m_owner` to `Player` into a local `p`, and turns off `TheBody.IsCollidable`. When the timer reaches zero or below, the update casts again into another `p`. It turns collision back on, copies the tower's top point X and Y from `Tower.Instance.getTopPoint()` into the body's linear position, and asks for the switch to "TheGame.Plopp". The only problem is readability. A single-letter `p` says nothing at a glance, and in the piece collision code `p` means a Piece instead.

I am renaming both locals to `player`. The cast and all logic stay as they are. The same pass renames the `p` for the other piece in the collision handler and the `w`/`h` used for the settings dimensions. Because this is a local rename, no callers are affected. The wait-and-teleport sequence should behave exactly as before.